Comparing Iso8601Duration values breaks once a duration is negative, for example the result of subtracting a longer duration from a shorter one. Such values should order correctly against Empty, against positive durations and against each other. The CSV tests should also cover doubled quotes inside quoted fields and parsing a file that cannot be written to.

Comparison turns both durations into instants by adding them to DateTime.MinValue and then compares the results. GetHashCode uses the same anchor. A negative duration added to MinValue falls below the earliest representable date, so the addition probably throws instead of giving an ordering. Comparing the component fields directly is not a good option, because months and years have no fixed length. Adding to a real date is what makes the ordering meaningful. So I keep the approach and move the anchor to 2001-01-01. That date is 2000 years after MinValue, so the leap-year cycle is the same, and it leaves room below for negative values. GetHashCode has to use the same anchor so that it stays consistent with equality. In the parser, the catch currently sets the number to 0 and carries on, which quietly accepts a bad value. It should return false.

The test builds a negative value by subtraction. It checks that this value is below Empty and below minute, and that new Iso8601Duration(0, 0, -2) is below it. For CSV, ParseString should turn "" inside a quoted field into a single quote while the pipe separator still applies. The file should also parse when it is read-only. Root ignores the mode bits, so I also set the immutable flag with chattr and remove it in a finally block before deleting the file. Whether ParseFile opens the file read-only still needs a look.